The battle entry tutorial controller still depends on the old MewLib logging library, which the project is moving away from. The warning for a missing first-battle tutorial master should go through the ValbeTec logger instead, so the controller builds without MewLib and logs consistently.

Today the controller imports MewLib, and its only visible use is the bare Logger.LogWarning call. That call warns that the first tutorial master is missing, in the branch where loading and the room are skipped and TutorialManager.Instance.NextStep() is called. If MewLib is being dropped, that using directive and the unqualified Logger call both stop compiling. I plan to remove the import and write the call as ValbeTec.Logger.LogWarning. The explicit namespace avoids ambiguity with any other Logger type that UnityEngine or the Ralvizo or Lorroren.Common imports might bring in. The message text and the control flow stay exactly the same.

Before relying on this, I still need to confirm that ValbeTec exposes a static Logger with LogWarning taking a string. I also need to check that nothing else in this file uses a MewLib type. A test should drive the missing-master path and check two things: that a single warning with that same text is logged, and that NextStep is still called.